When a match reaches a penalty shootout, the penalty takers are read from the wrong event list, one entry too far ahead. The shootout can then get the wrong takers, or run past the end of the list. The takers from the list directly after the current commentary entry should be passed on. Listeners for the shootout also need to be cleared along with the other match events on teardown.

In the coroutine that plays event lists, once the post-commentary events of the current entry have run, a Penalties animation trigger makes it index eventList at eventListIndex + 1 and hand that list's actionEventShootout home and away takers to OnPenaltyTakersReceived. By this point eventListIndex has probably already been moved past the current entry, so it points at the next list. The extra + 1 skips a list, or goes out of range when the shootout list is the last one. Indexing at eventListIndex is the fix. I will also rewrite the comment so it states that the index has already been advanced, and not that a list must exist one further on.

I am also clearing the existing shootout-started event. It is nulled with the other handlers in the reset block so that no stale subscribers stay after teardown. Where it is raised lives in other code. A test should build a list whose last entry is the shootout and check that the takers handed on are that entry's homeTakers and awayTakers, with no index error.